The sync class has several private backing fields whose names do not match the properties that wrap them or what they hold. AnzahlKontakteGesamt stores its value in a field called "…Offen", KontaktlisteAbgerufen reads a field called "…KontakteAbgerufen", and the Sync property wraps a field called FAss. In the contact and appointment loops, the variable that holds the progress step interval is called "SchritteGesamt", which sounds like a total. Anyone reading this code is led to the wrong idea of what each value means. The names should match their properties and their real meaning, with no change in behaviour.

The class keeps its state in private fields behind trivial properties. Several of those pairs no longer agree. The properties AnzahlKontakteGesamt and AnzahlTermineGesamt get and set FAnzahlKontakteOffen and FAnzahlTermineOffen. "Offen" means outstanding, but the property says total. Since there are also FAnzahlKontakteFertig and FAnzahlTermineFertig, a reader could easily think the "Offen" fields hold the items still to do and work out progress wrongly. KontaktlisteAbgerufen and TerminlisteAbgerufen are backed by FKontakteAbgerufen and FTermineAbgerufen, which is a smaller mismatch but still breaks the F-plus-property-name pattern the rest of the class follows. The Sync property wraps a field named FAss. That name is unclear and tells the reader nothing about the QuavilioSyncService.SyncService it holds.

The loop variable is a real naming error, not just a style issue. In both the Outlook contact loop and the appointment loop, SchritteGesamt is set to Math.Max(Count / 20, 1) and is used as the divisor in i % SchritteGesamt == 0. That makes it the number of items between progress reports, a step width, not a total number of steps. The comment above the contact loop already says this: progress is reported about 20 times, and with fewer than 20 items it is reported for every item. The name Schrittweite fits that meaning. The calculation stays exactly as it is, and so does the Math.Max guard that stops a modulo by zero when Count is below 20.

I could have renamed the properties to match the fields instead. That would be worse. The properties are the names other code in the class uses, and they already say the right thing. The fields are private and only reached through these one-line accessors, so renaming the fields keeps the change small. I want each field to be F plus its property name: FAnzahlKontakteGesamt, FAnzahlTermineGesamt, FKontaktlisteAbgerufen, FTerminlisteAbgerufen and FSync. I considered switching to auto-properties to get rid of the fields completely. I am not doing that here, because the class uses explicit backing fields everywhere and mixing the two styles in one rename would make it harder to review.

I still need to search the rest of the file for any direct use of the old field names. If something touches FAnzahlKontakteOffen, FAss or FTermineAbgerufen directly instead of going through the property, it must be renamed too, or the build will break. That is the best outcome, because the compiler reports every missed reference. Reflection or serialisation by field name is probably not involved for private fields like these, but I should check quickly for string literals containing the old names. Other files changing alongside this one need the same check for anything that refers to these members.

The loop renames are local to each method. Each Schrittweite is declared and used only inside its own method, so the two declarations do not clash.

No test should see any difference, because behaviour does not change. What matters is that the existing progress behaviour stays fixed. For a list of 1000 items, OnFortschritt should fire every 50 items. For fewer than 20 items it should fire on every item. An empty list should cause no division by zero. The total and done counters should also still report the same values through AnzahlKontakteGesamt and AnzahlKontakteFertig after a sync run. A clean build is the main check that every reference was renamed.